Document and selection revisions currently come out as a dotted pair of context epoch and counter, but write tools expect `expected_revision` as a decimal uint64. Clients can't pass a reported revision straight back into a write. Revisions should be plain decimal integers that still change whenever the document or selection changes.

Right now `DocumentVersion.Revision` and `SelectionRevision` build a string of the form "epoch.counter" from `_context.Value` and the matching `Interlocked` counter. That string is not a valid decimal uint64, and writes take `expected_revision` in that form. A client that copies the revision from `get_documents` into a write such as `create_entities` or `manage_document` therefore can't round-trip it. I need one integer that still moves whenever either part moves. Both the context epoch and the counters only grow, so their sum changes whenever either one does. Packing the two into bit fields would be harder to read and would need limits on each part, so I'm using the sum. I format it with the invariant culture so the output never depends on the locale. I'll leave a short comment explaining why the sum is enough.

The callers that parse revisions probably need a look, in case any of them split on the dot. Tests should take the revision reported by `get_documents` or `get_document` and pass it back unchanged as `expected_revision` in a write, and that write should succeed.